Two small bugs need fixing. Lowering Energy by one when it is already 0 leaves it at the maximum instead of 0. Replay file names put hour and minute together without padding, so different times can give the same name (1:15 and 11:05 both become "115"). A name can also mix two moments if the clock ticks while it is built. Energy should stop at 0, and replay names should be distinct and consistent.

The Energy setter clamps with Math.Min(value, EnergyMaxValue) and then Math.Max with 0, all on ushort. A caller that steps down from 0 wraps the value to 65535 before the setter sees it. Min then turns that into EnergyMaxValue, and the Max against 0 never does anything. I want to read the incoming value as short before clamping. That makes 65535 become -1, so Max pulls it up to 0, while 12 still clamps to 9 and ordinary steps are unchanged. One consequence: any value from 32768 up is also read as negative and stored as 0, so callers that assign large values probably need a look. Tests should pin down that 8 plus two steps gives 9, assigning 12 gives 9, and a -1 step from 0 gives 0.

For the replay path, the name is built from four separate DateTime.Now reads with "{2}{3}". Hour and minute are unpadded, so names collide. The separate reads can also come from both sides of a minute or hour change. I take the time once into a local and format hour and minute as two digits each. Year and day of year stay as they are. A test at 1:15 and 11:05 should show the names differ.